The shared statics on Total are named `lck` and `cn`, which don't say what they hold. The upgrade level and the coin balance should have readable names, so that scripts like the purchase button, which unlocks levels and charges coins, can be read and maintained without guessing.

Today OnMouseDown in PurchaseButton shows both info texts and then reads Total.lck. At 0 it sets the level to 1, takes 150 from Total.cn and hides PurchasePanel. At 1 it moves to 2, takes 300 and hides the panel. At 2 it only shows the texts. The logic is fine. The trouble is the terse static names, which the comment has to explain. I'll rename them to lockLevel and coinCount and keep every branch, amount and SetActive call as it is. That makes this a pure rename, with no change in behaviour.

The fields are static on Total, so every reader and writer has to change along with them. That probably includes the level scripts, the sound/coin display and whatever loads or saves progress. I still need to check those, and also whether any PlayerPrefs key strings were tied to the old names. Those keys must stay as they are so saved progress keeps loading. A test should buy a level from a fresh save and check that the coin balance drops by 150 and the panel hides.